When a level ends with no win or lose animation, the game goes straight back to the map. The player never sees the stars or score they earned. After a loss there is no offer to try again. The level's end should bring up the usual popups. The win popup should show the stars, the score and the best score, and leaving it should go to the map. The lose popup's retry should replay the level, or go to the map where replay is turned off. The tests should pin down both endings.

Today WinLevel and LoseLevel both call ReturnToMap in their fallback branch, the one taken when there is no animator to play "Win" or "Lose". That is why no end popup ever appears in a plain run. I am giving each sequence a ShowPopup method. For WinLevel it enqueues a WinLevelPopupConfig holding the level number, the stars from GetStars, the state's score and the user's saved top score. Its close and affirmative actions both return to the map. WinLevel also listens for ShowWinLevelPopupEvent, so that the end of the animation can open the same popup. For LoseLevel, close goes to the map and affirmative replays the Level scene. If NoReplayOnLoseEvent has arrived, affirmative goes to the map instead. I am routing this through popups rather than letting ReturnToMap decide, because retry and leave are choices the player makes.

Other code has to change with this. The helper tests that finish a level need to dismiss the end popups without their callbacks, because those tests drive the map load themselves. The auto-player should press affirmative on any popup that shows. Several tests set up the loading screen by hand, and that setup can become a shared TestEngine.GiveLoadingScreen.

In the win test I will check that the popup config is a WinLevelPopupConfig. Its level, stars and score should match the saved level and Level.levelState.score, and affirmative should land on the Map scene. In the lose test I will check that affirmative reloads the Level scene. Then a fresh LoseLevel should get Start before NoReplayOnLoseEvent is dispatched, or the handler is not yet registered, and its affirmative should go to the Map.